In the user authentication form, the helper methods that load certificate lists for the 337 token types (TOKEN337 hardware devices and FILE337 file tokens) are named with "377" instead of "337". The mismatch with the enum values makes the code confusing to read and search. The methods should carry names that match the token type they serve, with no change in behaviour.

The device-selection switch dispatches on TokenCommon.TokenMediaType. For TOKEN337 it calls InitCertListFromDeviceToken_377, and for FILE337 it calls InitCertListFromFileToken_377, passing (uint)currDev.UsbSlot and an out error string. When the return value is negative it shows the "Сертифікати відсутні" message or the error text. The "377" suffix does not match the enum members these methods belong to. That looks like a typo, and it means a search for "337" misses them. The fix is a pure rename of both private methods and their two call sites, and nothing in the method bodies or error handling changes.

I rename them to the _337 form rather than to something more descriptive. The suffix is the existing convention that ties each helper to its media type, so keeping it is the least surprising choice. Both methods are private, so outside callers are unlikely, but I still search the project for any other "_377" references, such as reflection or other partial class files, before settling. No new test is needed beyond a successful build. If anything, a test should check that selecting a TOKEN337 or FILE337 device still fills the certificate list, or shows the same error message when no certificates are found.